On the settings page the child's photo can show up blank. This happens after the page is re-laid out, or after the image is asked for a second time. The picture should appear every time the page shows it, here and in the other places that display the child's photo.

Right now I load the image bytes through ImageManipulation.LoadImageBytesAsync and wrap them in one MemoryStream. Then I hand ChildImage.Source a lambda that returns that same stream every time. ImageSource.FromStream treats the lambda as a factory and may call it more than once. After the first decode, the shared stream is probably read to the end or disposed, so a later call gets nothing and the image goes blank.

The fix is to have the lambda build a fresh MemoryStream from the captured byte array on each call. The bytes stay in memory, and every request gets a stream positioned at the start. Resetting Position on the shared stream would fail once the first consumer disposes it. The home page and the child-and-wash-machine page use the same pattern, so they need the same fix. A useful test calls the source's stream factory twice and checks that both streams are readable and hold the full image.